Resizing pictures with the convolution filters goes wrong in two ways. Shrinking the height can fail outright. Results drift in brightness, especially near the edges and with the wider windowed-sinc filters. A flat colour should stay exactly that colour at any size, and every resize should finish without error.

The resize runs in two passes: a horizontal pass into `work`, then a vertical pass from `work` into `output`. The horizontal pass keeps the source height, so `work` holds `h` rows of `newWidth`. It is allocated as `newHeight * newWidth`, though. When the new height is smaller than `h`, the first pass indexes past the end of the buffer. When it is larger, memory is wasted. Sizing it as `h * newWidth` matches what the pass writes.

The vertical pass adds up `work[index]` times each weight and clamps straight to 0–255. It never divides by the row's weight sum. Filter taps rarely sum to exactly one, above all where the support is cut at a border or for sinc-based kernels like the new three- and four-lobe ones. So sums drift and the picture brightens or darkens. I divide by `contrib[y].Wsum` before clamping. That mirrors how the horizontal side probably treats its weights, which I still need to check. I also need to see whether `Wsum` can ever be zero or very small. A test should downscale the height without throwing, and check that a uniform image keeps its value everywhere, borders included.